When domestic hot water comes from an electric storage boiler ("Bollitore elettrico ad accumulo"), the primary energy for hot water is counted twice. The boiler's energy is already primary, because it has been divided by Rsen. The electric conversion factor is then applied again to the thermal and electric hot-water results. The code is meant to replace that factor with 1 when it is the electric one, but the replacement never happens.

The expected result is that, for an electric boiler, the weighted hot-water values equal the unweighted energy cut to one decimal, plus any solar contribution.

The four factor boxes are TextBox395, TextBox396, TextBox398 and TextBox400. Each result (TextBox444, TextBox442, TextBox436, TextBox438) is first computed with its factor. It is then recomputed with a factor of 1 only if the box's text equals 1 / Rsen. That comparison converts the text to Double and tests exact equality against the full-precision quotient.

The electric factor in these boxes comes from grid row 9, where 1 / Rsen is stored rounded to two decimals. The parsed text is therefore essentially never bit-for-bit equal to 1 / Rsen. The branch is dead, and the electric factor multiplies energy that Button49 has already divided by Rsen.

I could compare with a tolerance, or read the grid cell directly. A tolerance needs a threshold I would have to justify. Reading the grid ties this block to the grid's layout. Instead I will reproduce the same two-decimal rounding in the test, as CInt(1 / Rsen * 100) / 100, and keep the structure of the four blocks unchanged. I need to check that CInt's rounding (banker's rounding at exact halves) matches how row 9 is formatted. If it does not, some Rsen values could still miss.

There is a side effect. A user who types a factor equal to the rounded electric value will also see it replaced by 1. I consider that acceptable because it is the same number the grid supplies. The comparison still converts text under the current locale, so a non-numeric box still throws into the existing Catch, as before. I will also update the nearby comment to explain why the factor is replaced.

A test should configure heating, hot water from an electric storage boiler and electric supply, then run through Button38, Button41 and Button72 with no messages raised. It should assert three things:
- TextBox396 equals grid row 9, column 1, which confirms the premise.
- TextBox442 equals Int(TextBox47 * 10) / 10.
- TextBox438 equals Int(TextBox47 * 10) / 10.

The test helper for hot water will need a parameter to choose the generator.